Reading an assessment item and writing it back loses content. The item's label, language, tool name and tool version do not come back out. Template declarations, template processing, stylesheets and modal feedback are dropped completely. The language is also never read, because the item looks for a plain `lang` attribute instead of `xml:lang`.

Items that pass through our code should keep everything they started with, in the order QTI 2.1 expects, so that other tools can still load them. A copy of an item should then be identical to the original for all of these parts.

Today the item's WriteXml emits only identifier, title, adaptive and timeDependent as attributes, plus the schema location. Its own comment admits that template declarations, stylesheets and modal feedback are never written. Template processing is not written either. On top of that, Stylesheet.WriteXml, the template declaration's WriteXml and TemplateProcessing.WriteXml all throw NotImplementedException, so they could not have been called even if we tried. Reading has its own bug: Lang is taken from an attribute named "lang", while the real attribute is xml:lang. So a file's language never gets into the object at all. I'll read "xml:lang" instead. That relies on AttributeGetString matching by qualified name, which I believe it does, but I want to confirm it.

On the writing side, label, xml:lang, toolName and toolVersion are optional, so I write each one only when it is non-empty. For xml:lang I use the xml prefix overload, so the writer maps it to the XML namespace. The children must follow the QTI 2.1 order: response declarations, outcome declarations, template declarations, template processing, stylesheets, itemBody, responseProcessing, then modal feedback. Modal feedback probably already has a working WriteXml, but I need to check that before relying on it.

Stylesheet gets a real writer: href and type always, media and title only when set. The template declaration writes identifier, cardinality, baseType, paramVariable, mathVariable and any default value. Cardinality and BaseType are written through ToString(), so I need to check that those enum names match the lowercase forms the schema expects. Template processing is the awkward one. At least one template rule's WriteXml still throws, and implementing a writer for every rule is a larger job. Instead, TemplateProcessing keeps the element it was read from and writes that back. The trade-off is real: changes made in code to TemplateRules will not be written. I'll note that in comments, including on the throwing rule.

A test should load an item with label, xml:lang, toolName, toolVersion, a template declaration, a setTemplateValue in templateProcessing, a stylesheet and a modal feedback. It should write the item out, read that output back, and assert that every value survives. It should also assert that the template rule still comes back as a SetTemplateValue.